The v6 unit protocol cannot handle several messages that units send to the host: a negative acknowledgement (refused command plus error code), per-session driving statistics, and detected driving maneuvers. The host needs to build, parse and XML-serialize these so that it can use what units report.

The new v6 U2H messages end their payload with a 6-byte timestamp. They reuse `TimeStampField` and `ITimeStampField` from the v5 `Message.Field` namespace instead of a v6 copy. Duplicating the field in v6 would give two encodings to keep in step, so reuse is the better choice. This file already pulls in the protocol's factory, serialization and v6 field namespaces. It probably builds or handles these messages, so it needs the v5 field namespace imported too. Its `Base.Utils` import looks unused now, and I plan to drop it.

The edge case to watch is a type name that exists in both the v5 and v6 field namespaces. With both imported, such a name becomes ambiguous and needs a look before compiling. Tests should round-trip each new message through the byte-buffer and XML constructors, keeping field order and the timestamp. They should also pin `ConstantSize`, including the extra byte in `MESSAGE_SIZE`.